Alert emails can slip past the per-host cooldown and the hourly cap. An alert is only counted once its email has finished sending. So checks for several targets running at the same time, or a later cycle that starts while a slow send is still in progress, all see the old counts and send again. The result can be duplicate emails for one host and more emails per hour than MaxAlertsPerHour allows. An email should count toward both limits from the moment it is approved, and forced recons should count too.

Today the monitor loop sets shouldEmail from _alertService.CheckCooldown for the host and then CheckRateLimit for MaxAlertsPerHour, with no lock around them. RecordAlert is only called later in RunReconAndAlertAsync, and only after the send reports success. Between the check and the record there is the whole recon and the SMTP send. Any other check in that window, whether a parallel target or the next cycle for the same host, sees a cooldown and hourly count that do not include the email already in flight. That is the root cause. ForceRecon goes around both checks and, through the same path, probably also records only on success, so forced emails show up late in the limit too.

My plan is to turn the check and the record into one step. I take a lock on _alertService, evaluate cooldown && rate limit, and call RecordAlert for the host inside that lock if the result is true. The short-circuit stays as it is, so a blocked cooldown still skips the rate-limit check. A method on the alert service that checks and reserves in one call would be tidier, but locking around the existing calls keeps the alert service's surface unchanged. The catch is that any other caller that mutates the alert state needs the same lock, and that still needs a look. ForceRecon records as the email starts, like a scheduled email. That call sits outside the lock, so RecordAlert itself needs to be safe against concurrent use, which I still have to confirm. The post-send RecordAlert goes away. vm.AlertsSent and AlertFired still fire only when the send succeeds. One consequence is that a failed send now uses up the cooldown and a slot in the hourly limit.

Tests should cover three cases. First, two overlapping evaluations for one host must produce exactly one email. Second, many hosts evaluated at once must never approve more than MaxAlertsPerHour. Third, a ForceRecon must count toward the limit seen by the next scheduled check.